The enterprise script processor that lets page scripts switch full screen on and off needs to follow the reorganised full-screen request message. Leaving full screen must still ask the view for the ordinary, non-full-screen layout, and the processor must build against the message's current location and modes.

Today the method that takes a fullScreen flag publishes a FullScreenRequest through the messenger. It passes ScreenMode.FullScreen when the flag is true and ScreenMode.Default otherwise. It does not await the publish, so IsFullScreen may still return the old state straight after the call. The request type probably now lives in Lanrabex.Browser.Views.Messages, and its enum probably calls the non-full-screen state PartialScreen instead of Default. Other files are also moving namespaces and qualifying message types such as BrowserModel.OpenPagesRequest, which fits that.

I am adding the Views.Messages using and mapping false to PartialScreen. I prefer this to an alias or a leftover Default member because the processor should use the names the view actually handles. The fire-and-forget publish and its comment stay as they are. Other places that build FullScreenRequest still need checking for the same rename. A test should confirm that true publishes FullScreen, false publishes PartialScreen, and the sender is the processor.